When a sold lot is fetched again after payments are recorded against it, its total paid and remaining balance do not reflect those paid instalments. A lot priced 80 000 with two paid instalments of 20 000 and 20 004 should report 40 004 paid and 39 996 left. Clients and staff rely on these figures to know what is still owed.

Reading a lot back through GetAppartmentByIdAsync should give TotalPaymentAmount and RestOfPayments that follow the cash actually taken for it. The test comment says a paid schedule entry leaves a cash entry behind. I need to check how those two fields are filled today. Probably they come from data that paid schedules never update, or the cash entries are not linked to the lot. The likely fix is to sum the cash register's incoming movements tied to the apartment (property type Apartment, property id the lot) when the lot is read, and take that sum from the price. That makes the register the single source of what was paid, instead of keeping a second running total that can drift from it.

The test works on the sold lot from the "Les Palmiers" programme. It records two paid schedule entries through IScheduleApartmentAppService with amounts that do not divide evenly, 20 000 and 20 004. That way a rounding mistake, a double count or a dropped entry would give a wrong total. It then asserts exactly 40 004 paid and 39 996 remaining. Because the test reads the lot back by id, it checks what is stored and not a value cached on the screen.